Two problems in how the .NET dispatcher handles stored bindings and script numbers. First, whole numbers coming from scenarios should keep their exact integer type (int, or long when they don't fit), with only fractional values becoming decimal. Today every number arrives as decimal, so calls to methods expecting int or long fail or pick the wrong overload. Second, a stored method binding is checked for visibility, name, kind and receiver only when first resolved. Every call that reuses the cached method should be held to the same rules.

ReadNumber is meant to keep an int if the value fits, then a long, then fall back to decimal, as its summary says. The chained conditional has no common target type, though. The compiler unifies long and decimal to decimal in the inner conditional, and then int and decimal to decimal, so the whole expression is typed decimal and every branch is converted before boxing. Integers therefore reach Prepare as decimal, and binding against int or long parameters breaks. Casting the final decimal branch to object makes the conditional object-typed, so each branch boxes its own type. A test should read 5, a value beyond int range, and 1.5, and assert the runtime types are int, long and decimal.

In the stored-binding path, the method is resolved from the token through the assembly's ManifestModule. The check is public, the name matches, a constructor declared exactly on the receiver for "new", otherwise a static MethodInfo whose declaring type is assignable from the receiver. It runs only inside the branch that fills boundMethods. A later call hitting the cache with the same id skips it, even though receiver, name or operation come from that call. This matters most for a static method inherited from a base type, where the receiver can differ. I'll keep the cache for the resolution, which is the expensive part, and move the validation after it so it applies on every use.

A test should bind once, then reuse the cached id with a receiver or name that does not fit, and expect the "not found" InvalidOperationException rather than a silent call.